User registration crashes instead of returning an error when the backend refuses it with a body that is not JSON or has no ErrorCode. Separately, a saved token's expiry is checked against local time, not UTC. On clocks ahead of UTC, valid tokens get renewed needlessly, and on clocks behind UTC, expired tokens are kept. Both should behave correctly.

In the registration method, the HTTPException handler parses ex.MessageException with JObject.Parse and casts its "ErrorCode" to UserLogin.UserRegisterResult. An HTML body makes Parse throw. A missing ErrorCode makes the cast throw. Either exception escapes the handler, because the outer catch (Exception) sits beside it and does not wrap it. I will put the parse and cast in their own try and fall back to UserRegisterResult.ERROR. The voucher path and the QR validation path follow the same idea, so the fallback matches. A test should route RegisterClient to a 400 with an HTML body and expect ERROR.

The token check builds the expiry by adding userParam.exp seconds to a 1970 epoch DateTime. exp counts UTC seconds, but the result is compared with DateTime.Now. I will compare against DateTime.UtcNow instead. forceUpdate still forces renewal. For the test, set TZ to a zone far ahead of UTC, clear the cached zone data, call UpdateUser, and assert the saved access_token is unchanged. Afterwards restore TZ.